Several UI show and hide commands still use local variable names copied from other screens. The cooking feed tutorial show command calls its prefab and instance "UIPauseMenuPage…" even though it has nothing to do with the pause menu. The sibling cooking tutorial, other-books and cartoon-popup commands have the same kind of leftovers, such as "UICanvasSettingsGO", "prefabCanvasChapterSelection" and "UICanvasHomeScreenGO". Anyone reading or debugging these commands is misled about which canvas is in play. The variables should be named after the screen each command actually handles, and runtime behaviour must stay exactly the same.

`UICookingFeedTutorialShowCommand.Execute` works like this. It loads "Prefabs/UI/UICanvasCookingTutorial2" and logs an error if the load fails. Otherwise it instantiates the prefab, moves it to Vector3.one and names it "UICanvasCookingTutorial2" so the hide command can find it. It attaches the canvas to the camera from getCamera, and if a mediation binder exists it triggers AWAKE on the UITutorialView. The prefab and instance locals are called `UIPauseMenuPagePrefab` or `UIPauseMenuPageGO`. Those names were probably carried over from the pause menu command this one was modeled on, and they suggest the wrong screen.

I'll rename them to `UICookingFeedTutorialPrefab` and `UICookingFeedTutorialGO`, which match the class and the hide command. The hide command's local becomes `UICookingFeedTutorial`. I'm deliberately leaving the resource path, the object name "UICanvasCookingTutorial2" and the log strings untouched. The hide command finds the object by that exact name, and the comment says it also matches the tutorial key. Renaming the string would silently break hiding and the tutorial lookup, so only the C# locals change.

The same leftover-name problem shows up in the sibling commands. `UICookingTutorialShowCommand` and `UICookingTutorialHideCommand` use the pause menu names. `UICanvasOtherBooksShowCommand` and `UICanvasOtherBooksHideCommand` use settings and chapter-selection names. `UICanvasCartoonAlreadyOpenPopUpHideCommand` uses a home-screen name. I'll rename those locals in the same pass, and other commands with stale names probably deserve a look too. Because these are method-local renames, nothing outside each method is affected, and compiling is the main check. A test, or a manual play-through, should confirm that showing and then hiding each tutorial still creates and destroys a single object with the expected name.